Some local names in the card-processing code don't say what they hold. The array of Ultralight lock bytes written to page 2 is called `loyaltyId`, and there are other misleading or misspelled names. A reader could think the wrong data is being written. Rename them so they say what they are, and leave behaviour as it is.

When the processor is creating a shell, it builds a four-byte array, 0x00 0x00 0xC0 0x3F, and passes it to an InternalAPDUCommand with class 0xFF, instruction 0xD6, P1 0x00 and P2 0x02. The comments nearby say this writes the lock bytes into page 2 and makes the card read only. The array is named `loyaltyId`, though, which points to a customer identifier. Lock bits cannot be cleared once written, so a misleading name here could lead someone to reuse or change these bytes by mistake. I'll rename the variable to `lockBytes`. The byte values, the command parameters, ExpectedResponseCode 0x90 0x00 and LeSpecified = false all stay exactly as they are.

Alongside this I'm fixing the `timout` parameter of AwaitCardOnReader in another file and renaming HasProducts' parameter from `session` to `foundCardResponse`. Callers that pass `timout:` by name would break, so that needs a search. A test should only confirm that the APDU bytes are unchanged.